When a stock check bill is saved, the validation that is meant to reject a deleted or non-leaf handler (employee) or warehouse does nothing: bills go through even when the chosen person or stock is deleted or has children. The check should block the save with a clear message so bills never reference invalid master data.

Right now the method builds parameters for KID and EID and runs a union of four "select top 1 1" probes through IDbContext.Execute. Execute discards any rows, so whatever the probes find is ignored and no error is raised. On top of that, the last two branches are identical copies checking Bas_Stock sonnum, so a deleted warehouse is never probed at all; the fourth branch should test Bas_Stock Deleted = 1 for the KID.

I'll keep the single round trip but wrap the union in a derived table and assign count(1) into an output parameter, checkResult, then read it back from sqlParameters2 and call BillHandleResultException.ThrowError when it is greater than zero, using the message "经手人或仓库已删除或不是末级，请确认后重试！". The derived table's first column needs an alias. The count includes each matching branch, so any positive value means at least one condition hit. A test should cover each of the four cases (deleted employee, non-leaf employee, non-leaf stock, deleted stock) failing, and a valid pair passing.